In `GetRandomLockedCupByType`, the local variable `lockedCupIds` is misleading. It holds the locked `CupConfig` objects themselves, not their IDs, and that makes the method harder to read and maintain. Rename it so the name matches what it holds, and leave the method's behaviour exactly as it is.

The method filters `cupSets` to the cups whose `unlockWay.unlockType` matches the argument and whose save state, looked up through `SaveData.playerData.GetCupSaveById(item.Id)`, is `RewardStates.locked`. It then picks one with `Helper.RandomFromList` and returns `result[0]`. The sequence holds whole cup configs. The name `lockedCupIds` suggests integers or strings, which could lead someone to misuse it or to add a needless lookup by ID. `lockedCups` says what it really is.

This is a pure rename inside one method. The variable is local, so no other code refers to it. I only need to update its uses in the null check, the `Count()` check and the `ToList()` call. I'm leaving the redundant null check on the `Where` result and the repeated enumeration alone, since changing them would go beyond a rename. No test changes are needed. Existing behaviour for both matching and non-matching cases stays the same.